The convenience overloads of Ammo's splash-damage method always report "nothing hit", even when the full version actually hits something. Also, IsExplosive always answers false, even after SetIsExplosive(true) has been called. Callers need both answers to reflect the real state so that explosive ammo and splash hits behave correctly.

Today the one- and two-argument MakeSplashDmg overloads call the three-argument version, throw away its result, and return false. So any caller using the short forms never learns that a splash actually hit something, whatever the full method decides. IsExplosive has the same problem: it is hard-coded to return false. That means the flag that SetIsExplosive sets, probably `_isExplosive`, is never read back. The fix is small. Each short overload returns the full overload's result, and IsExplosive returns the stored field.

I keep the overloads delegating, not repeating the logic, so that subclasses overriding the three-argument version still drive the result. The defaults stay false and true. `_isExplosive` needs to exist and be set by SetIsExplosive; I still need to check that. Subclasses overriding IsExplosive keep their own answer. Tests should check that the short overloads return true when the full one hits, and that IsExplosive follows SetIsExplosive.